The ladder-climb code works but reads misleadingly. The value holding the angle between input and facing is named as if it were a dot product, the layer mask passed to the raycasts carries casts that add nothing, and the context-button handler's parameter has a vague, abbreviated name. Please tidy these up so the code says what it does. Climbing, topping out, dropping off and the 45/135-degree thresholds must behave exactly as they do now.

In the update path, the code takes `Vector3.Angle(input, behaviourControl.forward)` and stores it in a variable called `dot`. It then compares it against 45 and 135 to decide up, down or hold. `Vector3.Angle` returns degrees, not a dot product. Anyone reading `dot < 45` might think the thresholds are wrong, or "fix" them into the -1..1 range. Renaming it to `angle` keeps the comparisons exactly as they are: under 45 climbs, over 135 descends, anything else holds. I'm deliberately not switching to a real dot product. That would mean reworking the thresholds into cosines for no benefit.

The two `Physics.Raycast` calls cast `forceOffLadderMask` to `int`. The field is probably a `LayerMask`, which converts to int implicitly, so the casts are noise. I'll confirm the field's type before dropping them, because without that conversion the calls won't compile. The `ContextButtonMessage` parameter `but` becomes `contextType`. This handler is probably reached through Unity messaging by method name, so renaming the parameter shouldn't affect callers. I still need to check the rest of the method body for any use of `but`. Nothing here changes behaviour. A test, or a quick play check, should confirm that input within 45 degrees of facing still climbs, beyond 135 still descends, and the wall-at-top check, the about-to-fall check and the drop-on-context-button all still trigger.